The master-data manager's table setup no longer compiles. Several lines that create the empty lookup dictionaries refer to master-table identifiers that do not match the names the master-table enumeration now declares. These are the main-quest, marathon-quest and cycle-quest motivation and work tables, plus the limit-breaking condition table. Because of this the whole project fails to build, and none of the master data can be loaded. The setup should refer to the real table identifiers so that each of these tables still gets an empty dictionary of the same record type as before.

The initialisation block in HpMasterManager fills `I.mbrMasterTables`, indexing it by `(int)HpDef.eMASTERTABLE.<name>` and storing a fresh `Dictionary<int, T>` for each record type. Most entries already match the enumeration. Seven do not: MAIN_QUEST_MOTIVATION, MAIN_QUEST_WORK, MARATHON_QUESTS_MOTIVATION, MARATHON_QUESTS_WORK, CYCLE_QUESTS_MOTIVATION, CYCLE_QUESTS_WORK and LIMIT_BREAKING_CONDITION. The enumeration probably spells these as MAIN_QUEST_MOTIVATIONS, MAIN_QUEST_WORKS, MARATHON_QUEST_MOTIVATIONS, MARATHON_QUEST_WORKS, CYCLE_QUEST_MOTIVATIONS, CYCLE_QUEST_WORKS and LIMIT_BREAKING_CONDITIONS. Before editing I will check each one against the eMASTERTABLE declaration in HpDef. A wrong guess would simply move the compile error somewhere else.

The cause is naming drift between this file and HpDef, not a logic fault. The same kind of drift appears elsewhere in the build. Call sites use enum members that are not declared, such as eLIVE_TYPE.MAIN in place of STANDARD, the eCHANGE_STATE and eCARD_STATUS values, and the eSAIKO_LIVE_CONDITION values. There are also named arguments that do not match the parameter names, `using HpDef;` where HpDef is a class, and ID locals whose types do not match the values they receive. I treat this file as one part of a broader effort to make the project build against the current definitions.

I am renaming the references on the usage side. I am not adding aliases to the enum or renaming the enum members back to match this file. The enumeration is shared by every loader and getter, so changing it would push the mismatch into every other caller that already uses the current names. It would also risk moving ordinal values that index `mbrMasterTables`. Adding duplicate alias members is possible, but they would share values and make it unclear which name is the real one. Matching the declared names keeps a single spelling for each table.

The record types do not change. `HpMasterMainQuestMotivation`, `HpMasterMainQuestWork`, `HpMasterMarathonQuestMotivation`, `HpMasterMarathonQuestWork`, `HpMasterCycleQuestMotivation`, `HpMasterCycleQuestWork` and `HpMasterLimitBreakingCondition` stay as the value types. Only the enum member used for the slot changes, and every neighbouring entry is left as it is. One subtle risk is that a plural member might sit at a different ordinal than the slot the loader writes into. The parsing and getter code that reads these tables probably uses the same enum names, so I need to check that those sites use the new spellings too. If they do not, a getter could cast an empty slot, or the wrong slot, to the wrong dictionary type. I also need to confirm that no two lines now resolve to the same enum value, since that would silently overwrite one table with another.

Outside this file, anything else that references the old names must be updated, including loaders, getters and screens that read quest motivation or work data. The other compile fixes across the project have to land at the same time, because the build only succeeds once every mismatch is resolved. I will search the whole project for the old spellings so that none are left behind.

A test should check that after initialisation every eMASTERTABLE value has a non-null slot in `mbrMasterTables`. It should also check that the slots for the seven renamed tables hold dictionaries of exactly the record types listed above. A second check should load master data and confirm that the main, marathon and cycle quest motivation and work getters, and the limit-breaking condition getter, return populated dictionaries without a cast failure.